The form for assigning SAT grouping codes to accounting accounts should behave consistently when editing ends. The SAT code column should go back to its normal white look, just like the description column. The form also needs to hold up under the new automated tests that type SAT codes into that column.

When editing ends, the form re-enables CmdActivarEdicion and switches the grid back to EditProgrammatically. It resets the back colour of ColDescripcion and of the SAT code column. It reaches that column as "ColCodigoSat", while the new tests address it as "ColCodigoSAT". I'll spell it "ColCodigoSAT" everywhere, so the name matches what the tests use and, I expect, the designer. That way no lookup depends on how the column collection compares names. Renaming the column itself to the "ColCodigoSat" form would not break the tests, since the grid's column collection matches names without regard to case, but I'm not doing that.

Near the top, a call passes a long run of empty-string arguments. Six of them look superfluous, and I'll shorten the run. The count probably has to agree with whatever that call expects, so I still need to check the callee's parameters before trimming.

A test should open the form and activate editing. It should type a code into ColCodigoSAT, then cancel or save, and check the column's colour and the button states afterwards.